In CreditoService, a few local variables have names that say nothing about their contents. In the code that opens a new credit cycle, the start date is called `inicio1`. In the method that inserts a new record and returns its id, the parameters are `pp` and the result table is `tp`. These should get descriptive names so the code reads clearly and is easier to maintain, with no change in behaviour.

When no open cycle exists, the service builds a `CierreCredito` from the tuple returned by `CalcularFechasCicloActual`. The first element of that tuple is named `inicio1`. The numeric suffix suggests a second start date somewhere, but nothing here uses one, and the value only feeds `FechaInicio`. I'll call it `inicioCiclo` to match `cierre` beside it. Further down, the insert helper builds a parameter dictionary `pp`, passes it with `sqlIns` to `DataProviderFactory.Instancia.EjecutarConsulta`, and reads the new id from `tp.Rows[0][0]`. I'll rename these to `parametrosNueva` and `tablaNueva`. The names then describe what they hold and are harder to confuse with `sqlIns` and `sqlInsert` nearby.

This is a rename of local variables only, so the risk is low. The SQL, the parameter keys such as `@idTenant` and `@fecha`, the date formatting, and the `Convert.ToInt32` of the first cell all stay exactly as they are. I still need to check that every use of each old name in those two methods is updated. I also need to make sure the new names don't clash with other locals in the same scopes. No test should need to change. The existing behaviour, creating a cycle with the computed start and close dates and returning the inserted id, stays the same and should be covered by whatever tests exist for those paths.